Normalizing a vector longer than 4096 units wipes it out to zero instead of giving a vector of length about 4096. Shorter vectors also come out at the wrong length. Any vector should normalize to roughly 4096 times its unit direction.

`normalize` computes `d` as 4096*16 divided by the length, then multiplies each component by `(int)(d/16)`. That cast happens before the multiply, so the scale factor is truncated to a whole number. When the length exceeds 4096, `d/16` is below 1 and the factor becomes 0, so x, y and z all collapse to zero. Between those extremes the factor is only ever an integer. A length of 3000, for example, gives a factor of 1 and the vector isn't scaled at all. The doc comment describes exactly this cast-first order.

The fix is to multiply each component by `d` in float, divide by 16, and cast each product to int afterwards. Only the final value is truncated, not the scale. I'll update the doc comment to match. Truncation still drops fractions, so components land just closer to zero than their exact value. A test should pin that down: (3000, 4000, 0) normalizes to exactly (2457, 3276, 0).